When the WCF service is unreachable, the result-returning call wrapper quietly returns the default value, such as null or 0. Callers cannot tell that from a real result. An offline service should surface as a fault and be logged as an error, not logged at debug level.

In the generic overload that returns TResult, `result` starts as `default(TResult)`. The `CommunicationException` handler catches the exception, writes "The service is offline" through `LogDebug`, and lets execution fall through. So the caller gets null or 0 and has no sign that anything failed. For an int-returning operation that is especially misleading, because 0 is often a valid answer. Raising the log level alone would not fix this, because the caller still gets a plausible value. The handler has to end in a throw.

I plan to capture the exception, log it with `LogError` including its message and stack trace, and throw a `FaultException` built from the message. Other handlers in this wrapper already rethrow, so callers probably already handle fault exceptions. The void overload's `CommunicationException` handling probably needs a look so the two stay consistent. A test should simulate an unreachable service and assert that a `FaultException` is thrown instead of a default value being returned.